Against the current Npgsql version, saving a favourite with empty text no longer sends "no text" to the procedure. Deleting one that still has dependent rows also stops giving the short foreign-key message. Empty text should arrive as NULL, and the friendly 23503 handling should work again.

Right now the text parameter is created, and its Value is only assigned when `text.Length > 0`. An empty string leaves Value unset. The library we build against probably no longer treats an unset Value as "no value" and rejects it instead. The delete path catches `NpgsqlException` and checks for SQLSTATE 23503. That code probably now lives on `PostgresException`, so the catch likely doesn't match as intended. The fix is to set `DBNull.Value` explicitly before the length check, so the procedure gets NULL. I prefer this to sending an empty string because the procedure's existing contract expects no value. I'll also narrow the catch to `PostgresException`. Connection failures then fall to the general catch, which needs a look to confirm it reports them.

A null `text` still throws on `.Length` and is reported as a generic error, so I'll keep that comment accurate. The region, town, industry and offer code share these patterns and get the same treatment. Tests should pin down two things. An empty text must reach the procedure as NULL. Deleting a referenced favourite must take the 23503 branch.